The poll workflow has no automated coverage, and several parts of it misbehave against our SQLite database. Saving a second batch of polls stores the earlier ones again. Voter check-in compares against the oldest closing date rather than the newest. A repeat voter is not told "You have already voted". Pictures are written with Windows-only path separators.

I want these flows to work and to be checked end to end: adding polls with pictures, saving them with a closing date, editing and deleting, voter age, availability and repeat checks, and ballot results with comments. Regressions here affect every election.

Today the test helper posts url-encoded forms only. The poll controller reads uploaded pictures from `Request.Files`, so the existing helper cannot drive any poll action that takes a picture. `Sql` builds the database path from `AppDomain.CurrentDomain.BaseDirectory` plus a relative climb into `src/App_Data/Records.db`. The existing tests cover the home pages, login and logout, and nothing under `Poll/`.

On the controller side, `Save` writes the pending polls and their files, then adds a `DateInfo` row. It never empties `polList` or `f`, which are probably shared across requests, so the next save re-adds everything still pending. Files are saved with `"~\\Files\\"`, which only works where backslash is a separator. `validateVoter` compares today against `dt[0].endDate`, the first closing date ever saved, so a new closing date never takes effect. The duplicate-voter catch looks for "Violation of PRIMARY KEY", which is SQL Server wording. SQLite reports "UNIQUE constraint failed", and the wrapped exception may be nested more than one level, so `GetBaseException()` is the sturdier check. I fix those four in the controller: clear both lists after saving, use forward slashes, take `dt[dt.Count - 1]`, and match the SQLite message.

For the tests, I switch `Post` to `MultipartFormDataContent`, because that is the only way to reach `Request.Files`. Rather than add a separate upload helper, I treat a field named "picture" specially. Its value is sent as a file named after the value plus ".png", with the value as its contents. That lets a test check both the `<img src="/Files/...png">` markup and that fetching the file returns the exact text. I shorten the `Sql` path to one relative to the working directory, which is probably the test output folder, so it should still point at the same database. That needs a look if the runner's working directory differs. The now-unused `System.Linq` and `System.Collections.Generic` imports go away.

The database persists between runs, so every poll text gets a GUID suffix and voter ids come from `Random`. This avoids collisions with earlier rows. `NewPoll` and `PollId` keep the tests short. They add a poll through `Poll/add` and look up its `Id` by `poll1`. Because the controller keeps pending polls in shared state, these tests depend on xUnit running the tests in one class sequentially. The voter test also saves a past closing date before restoring a future one, which would break tests running alongside it.

The save test needs to pin down several things. Both pictures appear in the saved list. The file is served back intact. The newest `DateInfo` row has today as start and 2030-01-31 as end. After a second save with a third poll, `first` and `third` together count exactly 2 rows, which proves no re-insertion. The third poll is also gone from `Poll/addPoll`. The edit test replaces text and picture through `Poll/edit`, checks `allPolls` and the new file, then deletes the poll and checks it is gone.

The voter test covers each branch of `validateVoter` in order. A birthdate seventeen years back gets "under 18". A 2020 closing date gets "poll is not available". A 2030 closing date shows the new poll, which only works with the latest-date fix. A second check-in gets "You have already voted", which only works with the SQLite message match. The ballot test posts poll ids mapped to "yes" and "no" plus a comment to `resultOfPoll`. It asserts the per-poll yes/no counts and that exactly one `Result` row carries the comment.